The keypad identify code is cluttered with explicit byte casts on the small literal sound arguments passed to PlaySound, both for the single selected keypad and for the group in _keypadsToIdentify. These casts add noise without changing anything. I'd like them dropped so the calls are easier to read, while the beep and light behaviour during identify stays exactly the same.

Today the identify toggle calls PlaySound with (byte)1, (byte)2 to start the beep and (byte)0, (byte)0 to stop it. It does this for _selectedKeypad and also inside the loops over _keypadsToIdentify. Each call sits next to ApplySettingToKeypad setting "LightIntensity" to "100" or "0". The parameters are probably bytes. If so, the casts are redundant, because C# implicitly converts a constant int expression to byte when the value fits, and 0, 1 and 2 all fit. Writing PlaySound(1, 2) and PlaySound(0, 0) compiles to the same call.

The one risk is overload resolution. If IOP30Device, or the type of _selectedKeypad, ever exposes a PlaySound overload taking int, the bare literals would bind to that overload instead. I still need to check that PlaySound has no such overload before removing the casts. Nothing else has to change: the light handling, the _toggleIdentify flip and the comments stay as they are. A test should confirm that starting identify still sends sound arguments 1 and 2 and sets the light to 100. It should also confirm that stopping sends 0 and 0 and sets the light to 0, for both the single-keypad path and the group path.